The side panel view model in LorbeRel.Application.ViewModels.SidePanel still imports several BrareVan.LorbeRel.Security.Contracts namespaces it no longer uses. We want them gone so the application layer's dependency on the external security contracts shrinks to what it actually needs, as part of a wider cleanup.

This view model pulls in BrareVan.LorbeRel.Security.Contracts.Extensions.UserDedicatedIp, Subjects.Session and Subjects.PrivateSessionStorage. Its session and dedicated-IP work probably goes through LorbeRel.Core.Interfaces.Session and the remaining DedicatedIp and Models imports, so these three look dead. I'm deleting just those directives rather than trying to remap the file wholesale onto Core types. The other Security.Contracts usings (DedicatedIp, Models, Models.Users.Contracts.DedicatedIP) stay for now, because something in the class may still rely on them.

One catch is that the Extensions namespace may be providing extension methods the compiler would bind silently. So I need to build and make sure nothing like a dedicated-IP helper stops resolving. The same pruning runs across other application and infrastructure files, and in some of them aliases are being repointed at LorbeRel.Core models. No behaviour changes, so a clean compile plus the existing side panel tests is the check.